The feedback test for the private server starts a server, runs the whole scenario inside a try block, and only calls StopAsync in the finally block. The server is stopped but never disposed, so its services and whatever it holds can linger after the test. The extra nesting also makes a long scenario harder to read. I want the test to release the server completely when it ends, whether it passes or fails, and to read as a flat sequence of steps. What the test checks must not change.

Right now `OgniTipoDiFeedbackArrivaAlServerEQuelloVuotoERifiutato` gets a server from `ServerPrivato()`. It opens the shop "Forbici d'Oro" against that server's address and sends one feedback for each of the three segment indexes. Each time it checks the hint label and the thank-you dialog. It then asserts that the server's `Store` holds exactly the three `Feedback` records: "Suggerimento", "Problema" and "Domanda". Finally it tries a whitespace-only message and expects the "Scrivi il testo del messaggio." dialog, the page to stay on top, and the count to stay at 3. All of this sits in a try, and the finally only calls `await server.StopAsync()`.

The trouble is that stopping a host is not the same as disposing it. StopAsync shuts down the hosted work, but it probably leaves the service provider and other disposable resources alive until the finalizer or the end of the process. Over a test run with several private servers, that is leaked state I would rather not depend on. The try/finally is also just boilerplate that pushes the real scenario one level deeper.

The cleaner option is `await using var server = ServerPrivato();`. The declaration scopes the server to the method and disposes it asynchronously on every exit path, including a failed assertion, just as the finally did. This relies on the value returned by `ServerPrivato()` implementing IAsyncDisposable. Because `server.Services` and `StopAsync` are used, it is probably a WebApplication or host type that does, but I should confirm that before relying on it. I also need to check that its DisposeAsync actually stops listening, rather than assuming it. If it only disposes services, I could keep an explicit stop as well. Keeping the try/finally and adding a DisposeAsync call would also work, but it doubles the boilerplate where the language already offers a construct for this. It is also worth checking whether other tests that use `ServerPrivato()` share this pattern. This task only touches this method.

Disposal order is an edge case. With `await using`, the server is disposed after the last statement, so every read of `server.Services.GetRequiredService<Store>()` still runs against a live provider. That matters most for the final `Feedback.Count` check. Nothing else in the method needs to change. The body simply drops one level of indentation, and the loop, the expected `Feedback` array and the empty-message check stay the same. If a disposal happens while the client is still awaiting something, that would show up as an exception at the end. But the last awaited call, `Attendi`, finishes before the scope closes.

The test's behaviour is the specification here. It must still prove that all three feedback types reach the store with the right category and text in order. It must still prove that a blank message is refused with the validation dialog, leaving the user on the same page and the store unchanged. The only new guarantee is cleanup: the server is released whether the assertions pass or throw, so later tests start without this one's host still around.